When a codeblock passed to the array binary-search routine returns something that is not a number, the runtime prints "error" to standard output and carries on. A library should not write stray text to the console. The non-numeric result should be dropped quietly and the search should go on without printing anything.

In the binary search, when a block is passed, the code evaluates it against a[middle-1] with Eval and checks the result with IsNumeric. If the result is not numeric, it calls QOut with "error" and leaves retVal as it was. If the result is numeric, it casts it to int as the comparison result. The same branch appears twice: once for the first probe and once inside the loop that refines the match. QOut is console output from inside a runtime function. It pollutes stdout for any host, including a test runner, and gives the caller no way to notice or handle it.

I'm changing both sites to a plain guard: assign retVal only when IsNumeric(aResult) holds, and do nothing otherwise. So a non-numeric result keeps whatever retVal already held, the same as now, just without the console output. I'm not throwing a data-type error, because that would change how existing callers behave. A test should pin down that a block returning a numeric comparison still finds the element. It should also check that a block returning a non-numeric value writes nothing to the console.